Several rooms misbehave. The blade traps sit a little out of their corners, and after a charge they settle back to the same slightly-off spot. The block puzzle's north door opens only one of its two pieces, so the player still cannot get through to the room beyond. Grid-walking enemies stop at walls and water but walk straight through shut doors. In the Custom level, the two small switches are hard for two players to hold at once. The barrier should let Player1 through only while both switches are held, on a route that follows the players' way east.

Scenes builds each level by hand. Doorway makes a "door"-tagged doorway holding one piece in an east or west wall and two in a north or south wall, or two stacked when split. Today those pieces are created with no tag of their own. Grid walkers such as the Octorok stop at water and walls, so they probably check tags. A shut door piece carries no "wall" tag, so nothing tells a walker to stop there. The simplest fix is to tag every piece "wall" when Doorway makes it, while the doorway itself stays "door". I then need a test that puts an Octorok at (29, 5) heading east into the shut east door and checks that it stays put. I also want to update the comment on Doorway to say how the pieces and the doorway are tagged.

The block room's north door has two pieces, and every piece gets key_can_open = false. The BlockController only points at piece 0, so opening it leaves piece 1 standing in the gap. I could give the block a list of doors, but that means changing its controller. It is easier to reparent piece 1 under piece 0's transform, so the one door the block opens takes its partner with it. I am assuming that DoorController opens a door in a way that children follow, such as by moving or disabling it. That needs a look before I rely on it. To pin it down, the test should push the block up, put the player at (39.5, 19), and walk north. The camera should end up at (39.5, 29, -10), which shows the player really got through into the next room.

The blade traps are placed at (50, 8) and (61, 2) and carry a plain MovementBase. That does not leave them flush in their corners. They probably also snap to MovementBase's default grid when they return, so moving them alone would not hold. I plan to move them to (49.9, 8.1) and (61.1, 1.9) and give that MovementBase a gridSize of 0.1. That grid is fine enough for the trap to come back to the exact corner spot. The existing blade-trap test checks the resting position before and after a charge, so both of those assertions change to the new coordinates.

In the Custom level, the two switches are 0.8 by 0.8 boxes at (35, 3) and (45, 3). They are off the path the players actually take. I want them as floor strips at y = 5 instead. The first is 5 wide at x = 38, and the second is 4 wide at x = 47.5. The second strip spans the doorway under the 2-wide barrier at (46.5, 5). Like the barrier, the strips stay solid until both are held, so each player holds one by walking into it. I should still confirm that DoubleDoorController handles the switches' trigger state that way, since they are still built with the trigger flag set.

The switch test changes to match this route. First, Player starts at (35, 7), off the first strip, and walks right. The barrier must stay solid, and Player1 must stay short of x = 45.5, the barrier's west edge. Then Player starts at (35, 5) and walks right into the first strip while Player1 pushes into the second. Player1 must get past x = 47.5, which means it cleared the barrier.

The octorok check is added to the existing grid-walker test, which I will rename to mention doors. The blade-trap comment in the room setup also needs to say the traps sit flush in their corners.